The pyramid service code has small readability issues, typically flagged by style analyzers. One variable is declared as null and then assigned on the next line, and one boolean result is compared to true. We want these cleaned up with no change in behavior, so the code is easier to read.

In the pyramid creation path, `param` is declared as a nullable `ImagePyramid.PyramidParameters` set to null, then immediately reassigned from `GetPyramidParameters(pyramidLocation)`. The null start value is never read, so the declaration and assignment fold into one statement. Separately, the lookup under `syncObject` checks `pyramids.TryGetValue(...) == true`. `TryGetValue` returns a plain bool, so the comparison adds nothing and can go.

Both edits keep behavior the same. The nullable type on `param` stays. The `out PyramidRecord? pyramid` pattern is unchanged, and so is the early return of `pyramid.ImagePyramid` under the lock. The logging property in the service properties class has the same kind of pointless local, a temporary that is only returned, so I tidy it alongside. Because nothing semantic moves, I don't need new tests. Existing tests that cover pyramid lookup and creation should keep passing.